The vertex-simplification loop uses a counter called `num_of_vertices`, but it is really the position of the current vertex in the list, not a count. Anyone reading the code has to stop and work out that it is an index, which makes the removal logic harder to follow. The loop variable should have a name that says what it is, with no change in behaviour.

The loop starts at 2 and runs while the variable is below `vertices.Count`. Each pass looks at three consecutive vertices: the current one and the two before it. It sums the lengths of the two edges that meet at the middle vertex and removes that vertex if the sum is at or below `threshold`. Otherwise it normalises the two edge directions `d1` and `d2`, and removes the middle vertex if they differ by less than 0.1. Every access and every `RemoveAt` uses the variable as a list position, so calling it `num_of_vertices` is misleading; it reads like a total, which is `vertices.Count`. I am renaming it to `index` everywhere it appears: the declaration, the loop header, the two edge computations, the two direction computations and both removals. The declaration stays outside the `for`, the same as now.

This is a rename only. No comparison, offset or control flow changes. After each removal the loop still continues and increments, as it does today. Whether that increment after a removal is what the algorithm should do still needs a separate look; this work does not settle it. The variable is local, so nothing else needs updating. A test only needs to show that simplifying a fixed polyline gives the same vertex list as before, for both the short-edge case and the nearly-collinear case.